The character-select tests cover the fighter and team pickers but never reach the level-select side of the menu. Nothing checks that coming back from a match straight to level select opens the world carousel. Nothing checks that Shield goes back to the teams, that moving a player onto the computer's team blocks the start, or that Jump on a world stores its stage and level before loading. The existing CPU random-pick check also depends on an unseeded random draw. These tests should be repeatable and should pin down that whole route.

Today the select tests drive the keyboard through the character panel and check the CPU cycle and random pick. When Shoot is pressed for the computer, the test asserts that `m_randomLocked` is set and that the selector stops being choosable. Which fighter it lands on comes from the engine's random state. If a draw happens to hit a locked fighter, the outcome can differ between runs. I want that draw fixed. The base hosts now seed the engine at construction, but I also seed with `EngineHost.SetRandomSeed(1)` right before the press. That way the assertion no longer depends on how many draws happened earlier in the test, and the comment can say this draw lands on a fighter that is neither taken nor locked.

The bigger gap is level select. I add a test that sets SHOOTOUT rules with teams on, sets `m_DirectToLevelSelect` the way the victory menu does, and loads CharacterSelect. First it checks the panel state: PanelLevel is present, PanelCharacter is absent, the carousel holds 8 `LevelImage(Clone)` sprites, and the name mesh reads the localized LVL_0. The count of 8 is what the mode's world list gives. If the data changes, that number will need a look.

From there, Shield should return to PanelTeam with two `TeamSelectorHandler`s. The interesting edge is the keyboard player stepping across teams. A first RightArrow puts player 0 on team 1, the computer's team, and StartSelectTm must disappear because a one-team match cannot start. A second step to team 2 brings the prompt back. Return then has to reach PanelLevel again. I check `P.teams` so the grouping is right: team 1 holds player 1, team 2 holds player 0, and the rest are empty.

Finally, RightArrow moves the carousel. The slide needs time, so I run 0.4 seconds before reading LVL_1. Jump must then write "Stage_Air" and "1" into the stage and level values, and the Loading scene must appear in `loaded`.

Supporting pieces elsewhere: the CharacterSelect scene builder needs a FadePixelFlash fade object, which the level path probably uses. MatchHost clears InControl's static device list on dispose so pads plugged in by one test do not leak into the next. The practice test now enters through the menu too. What the new test must pin down is the panel order, the start prompt gating on teams, the stored team layout, and the stage/level values passed to loading.